The invoice list is returned half-filled. Each invoice it returns has its contact set, but not the invoice it refers to (Invoice2), and it has no lines and no stock items on those lines. A single invoice fetched on its own is complete. So anything that walks the list and reads lines, totals or the referenced invoice sees nothing there, or has to fetch each invoice again one at a time. I want every invoice in the list to be as complete as a single fetched invoice. The list should not load lines one invoice at a time.

Today GetInvoiceList runs one GetList<Invoice> query with the type, the date range from COALESCE with '-infinity' and 'infinity', and the optional contactId. It orders by InvoiceDate, pkID. Then it loops and sets only Contact through GetContact. GetInvoice does much more. It loads the invoice by GetById and sets Contact. It sets Invoice2 from Invoice_FK. It loads the InvoiceItem rows that are not Deleted. It gathers the distinct StockItem_FK values and loads those items in one LoadItems call with pkID = ANY(@ids), then puts them on each line. Last, it wraps the lines with Collection and sets InvoiceItem. The two methods have drifted apart. The list gives back invoices without Invoice2 and without lines.

The simple fix would be to call GetInvoice for each row of the list. That costs a lines query and an items query for every invoice, on top of the list query. That is the per-invoice cost I want to avoid. Instead I will write one private helper that takes a list of invoices and fills them all together. It loads every line with Invoice_FK = ANY(@ids) AND NOT Deleted in one query, and groups them into an ILookup by Invoice_FK. It takes the distinct stock item ids over all lines and loads them in one LoadItems call. Then it walks the invoices and sets Contact, Invoice2 and the lines from the lookup. A lookup returns an empty sequence for a missing key, so an invoice without lines still gets an empty Collection and never a null.

GetInvoice then becomes a call to the same helper, on a GetList<Invoice> with "pkID = @invoiceId", followed by FirstOrDefault. This keeps the two methods from drifting again, and the null for a missing id still holds. One thing to check is that GetById adds nothing beyond what GetList gives, such as a filter on Deleted. GetInvoice never filtered Deleted, and the new filter has no Deleted clause either, so a deleted invoice is still returned by id. Both probably map rows the same way, but I should confirm it. I also keep the summary on GetInvoice and add a matching one to GetInvoiceList, saying each invoice comes back complete, as GetInvoice gives it.

Edge cases. An empty list has to return early. Otherwise I would send an empty array to ANY(), which is harmless, but it is a wasted round trip. The item id parameter gets its own name, itemIds, so it is not confused with the invoice ids. Contact and Invoice2 are still loaded one invoice at a time through GetContact and GetById. That is the same behaviour as before, and I leave it for now; batching them can come later if it matters. The invoice that Invoice2 points to stays bare, as it was before. The ILookup is keyed on Invoice_FK as an int. That assumes InvoiceItem.Invoice_FK is not nullable, which I should check on the entity.

Invoices come back from the helper in the order the input list had, so the InvoiceDate, pkID ordering of the list query is kept. Callers of GetInvoiceList that used to load lines for each invoice themselves can probably drop that work, but that is separate. Invoices now carry more data, so any code that serializes the list will send more.

Tests should pin down several things. A list of invoices with lines must come back with each invoice holding only its own lines, none from its neighbours, with StockItem set where the line has a StockItem_FK. Deleted lines must be left out. An invoice with no lines must get an empty collection. Invoice2 must be set when Invoice_FK is set. An empty range must return an empty list. GetInvoice on a missing id must return null, and on an existing id it must give the same result as before.